In ReadFile, the counter that tracks which line of the input file is being read is called just `n`. That makes the error path hard to follow when it reports which line had a bad format. I want it renamed to something self-explanatory. Reading behaviour and messages must stay exactly as they are.

ReadFile keeps an integer `n` that starts at 0 and goes up once for every line that StreamReader.ReadLine returns. It counts blank lines too, because the increment comes before the Trim check that skips them. When a line splits into fewer than 7 comma fields, or anything else throws, the catch block appends `n` in parentheses to the strIncorrectformat message. The user then sees the 1-based physical line number of the failing line. The logic is correct. The only problem is that a single-letter name hides what the value means, especially in the catch block far from where it is declared.

I'm renaming it to `lineNumber` at its declaration, its increment and its use in MessageBox.Show, and changing nothing else. The counting order stays the same, so blank lines still count and the reported number still matches the line in the file. The variable is local to this method, so no other code needs to change. A test should check that a malformed line after a blank line reports the same number as before.